The Valnoria ClassD hardware code builds its terminal list incorrectly. Frequency outputs are read as if they were analog outputs. The loop also asks the discrete-output section for 32 channels, but the I/O table lists only 28. The timed-event section size also leaves out the 4-byte event count that the section starts after.

The terminal list should follow the table exactly: 7 AI, 8 DI, 2 AO, 5 FO and 28 DO, 50 terminals in all. Frequency outputs should come from their own section type. The timed-event size should match what the device actually sends, so parsing and the UI pages line up.

Today, when terminals is null, the code fills it in _ioInfo order using literal counts. For the frequency outputs it casts the Setup_Frequency_Output section to IAnalogOuts and reads AnalogOutputs. That is the wrong interface. The UI pages now treat that section as IFrequencyOuts with a FrequencyOutputs array, so the cast probably yields null, or at least the wrong array. The discrete-output loop runs to 32, labelled MAX_DISCRETE_OUTPUT, while the table lists 28. The header comment claims 54 terminals, which disagrees with the table.

My fix is to cast to IFrequencyOuts, read FrequencyOutputs.GetAbsItem, bound the DO loop at 28, and correct the comment to 50. I am dropping the MAX_DISCRETE_OUTPUT annotation from that loop because the table count and that maximum differ. Keeping it would mislead. An alternative is to derive the counts from the section array lengths. The code already uses literals and says they must agree with both the table and the arrays, so I keep literals and just make them correct. The terminals array allocation presumably has to shrink to 50 as well. I still need to check where it is sized, and whether anything else indexes by the old 54 layout.

For the timed-event section, Sz is currently Header plus 32 four-byte events, which is 130. The section actually begins after a 4-byte event count, so Sz becomes 4 + Header + 32*4, which is 134. I update the summary to match. Any offset math that uses Header alone needs a look, to confirm it still points at the right place.

A test should check three things. The terminal count should be 50. The frequency terminals should wrap FrequencyOutputs items in index order. The DO terminals should stop at index 27. It should also assert that the timed-event Sz is 134.